When a pooled unit group is spawned with a prefab that isn't groupable, the group spawn logs an error and returns nothing. The spawn call still goes on to set up that missing group and crashes. That failure should be handled cleanly: keep the error log, skip setup, and return no units.

When the prefab is neither a GroupableSpaceController nor a RopeGroupableSpaceController, SpawnGroup logs an error and returns default, which is null. Spawn then passes spawnedUnits straight to SetupUnits. The existing comment says SetupUnits reads Count, so a null list probably throws a null reference there. The real problem, a bad prefab id, then gets buried under an exception.

I'd rather guard the call in Spawn than make SpawnGroup return an empty collection. Callers may already check for null, and an empty list would hide the failure from them. A null check before SetupUnits is the smallest fix. Spawn still returns null, so callers see the same result, and I update the comment in SpawnGroup to match the new flow. A test should spawn a group with a non-groupable prefab id and check three things: no exception, the error is logged, and the result is null. A valid group should still be set up as before.